In the demo's table node, the hit-testing behind its interactions is too narrow. Loading an image by clicking the table seems to react only at one spot in the first row. Starting an in-place edit of the fourth row seems to work only near the table's left edge. Clicking another row, or double-clicking toward the right side, should trigger the same action, because users won't aim at a single point.

The test today exercises each table interaction at only one position. It clicks five pixels in on row 0 for both image loads: the failed one with a non-image file and the successful one that should give table[0, 0] a 4×4 image. It double-clicks five pixels in from the left at row 3.5 to open a TextBox for the notes cell. Those spots probably match the narrow region the demo's handlers currently check. A user clicking elsewhere in the table, or double-clicking further right in that row, probably gets nothing. I want the demo to map the click position to the table or cell more generously, so the action fires across the intended area.

To pin this down, I keep the failing load on row 0 and perform the successful load by clicking row 2. The image should still land in table[0, 0], which shows the action belongs to the table as a whole and not to the clicked row. I move the double-click to two pixels inside the table's right edge, still at row 3.5, and still expect a single TextBox that writes "Notes" into table[0, 3]. The caption double-click stays as a negative case that opens no editor. The click at the right edge of row 1, which raises a message box, stays unchanged.